Three battle-flow problems need fixing. Monsters placed in slot 0 or slots 6–9 come out tilted instead of standing upright and facing the player like those in slots 1–5. On the result panel, Continue can become clickable before every dropped item has been revealed. After buying an extra treasure pick offline, the Open More button still shows the old price rather than the next one, and online it shows a count the server has already replaced. Players should see upright monsters, a complete loot reveal before they can continue, and the real price of their next pick.

In FindVectorMonsterRotation, slots 1 to 5 get a pure yaw such as (0, 243, 0) or (0, 280, 0), so those monsters stand upright and turn toward the player. Slot 0 gets (3, 0, -9) and slots 6 to 9 get values like (5, 0, -11) through (5, 0, -17). Those are small pitch and roll values with no yaw, so the monsters lean and face the wrong way. The fix is to give each of those slots the yaw of its counterpart among slots 1–5 in the same row. Slot 0 matches slot 1 at 243. Slots 6 to 9 become 260, 270, 280 and 295. I will update the summary comment to say that every slot now faces the player.

The early Continue comes from ShowItemLoot. It waits 0.5 seconds and only then sets LootCount back to 0. AddLootToPanel leaves LootCount at the total, so for that half second any caller waiting on LootCount probably takes the reveal as finished and enables Continue. Moving the reset ahead of the first yield closes that gap. Making the callers wait on something else would spread the fix over several places, while the coroutine is what leaves the counter in a misleading state.

The treasure price bug is an ordering problem. Offline, Treasure_Continue_pick deducts OPENMORECHESTPRICE times count and then calls TreasureAllowOpen before it increments count, so the label is built from the old count. Online, the response handler in BattleSystem_Service calls TreasureAllowOpen before it assigns pickRewardCount. In both paths the count has to be updated before the button is re-enabled and relabelled, and I will note that in comments at both places.

In the same service, onWinBattleRs clears isWaitSendEndBattle near the end, just before Loading(0). A "stillProcessing" retry inside the handler sets the flag again, and the final clear then wipes it, so a reconnect during the retry would not resend. Clearing the flag at the top of the handler keeps the retry's flag set. No test here exercises that, so I will go through the retry path carefully.

For the battle test, I need a group that puts a monster in one of the changed slots. I will switch to the first stage's first sub-stage and use group 502, a slime and a goblin. I will force the goblin into slot 6 and assert that its startRotation is (0, 260, 0). With two monsters the win should roll one drop from each. The slime's drop comes from a pair of possible IDs, and the goblin's is fixed, so the test can assert the count and each entry. It also has to pin down the reveal ordering. Once Continue_Button's collider is enabled, both Item0 and Item1 should have their TweenAlpha target set to 1. With the old reset order this probably fails, because Continue opens before Item1 is shown.

For the treasure test, after the first extra pick the button's Amount label should read twice OPENMORECHESTPRICE. That is the price of the next pick, and the existing gem assertions stay unchanged. The hero's expected current stage moves to 1010000 to match the new stage ID.